The receivable electronic payment test checks that customer, bank account, amount and reference survive saving and the later unlinked-payment lookup, but it never checks the notes field. A note entered on a payment could silently go missing without any test failing. Notes should be covered too.

Right now the test fills in BankAccount, Amount and Reference1 on the created payment and saves it with SaveOnClose. Some steps then run, and the stored amount ends up as 70.0 instead of the 75 entered. Finally the test reads the single record from GetAllUnlinkedGTKey and compares ID, customer, bank account, amount and reference as one array. Notes is never set, so a break anywhere in saving, loading or the lookup that drops notes would go unnoticed. I'm probably right that the model, storage and the unlinked lookup already carry Notes, but I still need to confirm that before relying on it.

The simplest fix is to give the created payment a distinct note, "Paid by phone", and add stored.Notes to the existing array comparison. That keeps one assertion and one failure message rather than adding a separate Assert. It also proves the note is not overwritten or cleared by the steps that change the amount to 70.0. No production code needs to change for this.